The reading portfolio page should list a learner's saved listening sessions next to their readings and oral sessions. From each row the user should be able to open the listening session's report or delete the session. Deleting is permanent, so the page must ask for confirmation first and show which session will be removed.

Separately, the page's reading-history list is reworked. After the window leaves the wide layout, the list must return to its normal portrait row template. It must not depend on a named row template resource that the reworked page may no longer define.

Today the page keeps the wide template in `_historyWideTemplate`, read from `Resources` in the constructor. When the visual state changes from "Wide", it restores the portrait template by casting `Resources["ReadingHistoryRowTemplate"]`. Other parts of the page are being reworked, so the row template probably now lives on `ReadingHistoryList` itself rather than under that key. A missing key would make the restore fail or leave the list with the wrong template. I would rather not add the resource back under its old name. Instead I take whatever `ReadingHistoryList.ItemTemplate` holds right after `InitializeComponent` and keep it in `_historyRowTemplate`. At that point no state change has run yet, so it is the portrait template. Restoring then puts that exact instance back, and the restore no longer depends on what the resource is called.

The view model now loads listening sessions through an optional `IListeningSessionRepository` and exposes `ListeningHistoryRow`, which carries a `Request` for the report page. Opening a report follows the oral handler exactly: read the row from the sender's `DataContext` and navigate to `ListeningSessionReportPage` with `row.Request`. Deleting is the new part. The repository deletes without asking, so the page shows a `ContentDialog` whose content is the row's `Title` and `Detail`. The dialog's default button is Close, so an accidental Enter cancels. It needs `XamlRoot` set, and it only calls `_vm.DeleteListeningAsync(row)` on the primary result. I still need to check that this method exists and removes the row from whatever collection the page binds. The handler is `async void`, which is acceptable for an event handler. If the sender's context is not a listening row, it simply returns.

Tests should pin several things. Going wide and back leaves the list's template as the same instance it started with. Cancelling the dialog deletes nothing. Confirming it deletes the session and drops its row.